The report row kinds have grown into many overlapping names for the same thing. Line, Bill, Normal, DetailLine, Detail, LineItem and Transaction all mean an ordinary data row. The stock-only ledger augmenter and the other report code should agree on one consolidated set of row kinds, so that ordinary rows are recognised the same way everywhere.

StockOnlyReportAugmenter has two checks that key on ReportRowKind.Line. One decides which rows count as already-posted ledger lines when it looks for matching document numbers. The other decides which rows carry the running balance forward, signed positive when BalanceIsDebit is true and negative otherwise. The enum is being collapsed so that every ordinary data row is ReportRowKind.Data. The expander, the display builder and the view filters are all moving to that kind as well. Left alone, this file would refer to a kind that no longer exists, or would silently stop matching real lines.

The fix is simply to test for Data in both places. Both checks still need to exclude memo rows, so the augmenter must keep adding its memo rows under some kind other than Data. That needs a look where they are created, since the enum has been reshuffled. A test should confirm two things. Memo rows placed before the first real row keep their existing RunningBalance. An SK document whose number matches a Data row's number, compared trimmed and case-insensitively, is still skipped.